Freedom market-data messages that carry only a quote change, with no trade, currently show up in the tick feed as if they were trades. Each one gets the quantity of the previous trade on that symbol. The tick stream should contain only real trades, so that volumes and trade counts are correct. Quote-only messages should still update the instrument row.

Today the socket service builds a FreedomTrade from every message. When QuantityTrade is 0 it falls back to the cached last trade's Volume for Amount, the same way it does for Price and TradeTime. The wrapper's trade callback then enqueues a Tick for every FreedomTrade. So a quote-only update, such as a resting limit order changing the best bid, becomes a repeat of the previous trade. Filling Amount from the cache hides the one signal that says whether the message carried a trade.

I will stop that fallback and let Amount be 0 when no quantity arrives. Price and TradeTime keep their cache fallback, because the instrument row still needs a last price. In the wrapper I will enqueue the Tick only when trade.Amount is not 0, and keep the Securities update unconditional. The FreedomTrade doc comment needs updating to match. A test should place a limit order, then a market order, and assert that exactly one tick arrives, with quantity 1 at the traded price.